Several test classes each carry a private copy of the same helper that types a value into a header editor, and one test already borrows another class's copy. The duplication should go: all these tests should share one common way of entering an editor value.

In this documents test class, Enter is a private static helper. It focuses a BaseEdit, sets EditValue, calls WriteValue on each of the editor's DataBindings, and pumps messages for 50. Other test classes hold identical copies, and one of them calls ApArScreensTests.Enter on another test class. That ties unrelated test classes together and means every fix has to be made in several places. The shared App class already holds Pump and Field, so I am putting a public Enter there, with the body kept exactly as it is. I am not promoting one test class's copy to internal, because that would keep the cross-class dependency that already exists.

Here the work is mechanical. I delete the local copy and route the two header entries in InsertDocument through App.Enter. Every other caller needs the same change, including the lambdas that pass a ComboBoxEdit or a captured editor. No test expectation changes. The existing tests should keep passing, and that is the check that behaviour is unchanged.